The level-up shop and the gacha shop open without the child pieces their scripts look up by position. The level-up shop's three tabs are missing. The gacha screen is also missing its two top-level parts (the contents and the get-all button) and the five parts of its backdrop (keeper, ball holder, click, dust and fire effects). As a result, tab switching, showing the get-all button and the backdrop effects fail or do nothing. These screens should build with the same child structure the other shop screens already get.

The host registers each UI prefab's script, and for many of them it also registers an art callback that fills in children the script reaches by index or name. The callbacks use Panels for numbered child panels and NumberedTabs for tabs, as set_shop and set_shopMaterial already do. "UI/set_shop_levelup" has no art callback at all. "UI/set_gachaShop" has one, but it only resolves the balls, looking up "ball_" + i under gachaBg. So when UI_Shop_LevelUp selects a tab, or UI_GachaShop.ShowGetButton and Awake index into children, those children do not exist.

The fix is to describe these prefabs the same way the neighbouring shops are described, not to special-case the scripts. For the level-up shop I'll call NumberedTabs(screen, 3). It probably uses the default tab naming, because only set_shopMaterial passes "tab". For the gacha shop I'll call Panels(shop, 2) for the contents and the get-all button, and Panels(gacha.gachaBg.gameObject, 5) for the backdrop parts. Order matters here. Those calls have to run before the ball lookup, since the balls are found by name under gachaBg and the new numbered panels must not shift or hide them. I still need to check that Panels appends children rather than replacing them, so the named ball_ children under gachaBg survive.

A test should pin down three things. Instantiating set_shop_levelup should give three tabs. set_gachaShop should have two numbered root children and five numbered gachaBg children. Every gacha.ball entry should still be non-null after the art runs.